The callback sink for StarBurnX burn events uses parameter names that misdescribe what the values mean. OnProgress, OnVerify and OnPadding take "part, progress" when they actually carry a percentage and a time remaining. OnBuffer calls its value a file position when it is a buffer fill percentage. OnTestWriteDisabled names its by-reference flag as if it reported test-write state, when it is really a request to cancel burning. The names, and the doc comment, should match the real meanings so that people writing handlers know what they get and what they can set.

Each public method on this sink checks whether its delegate field (m_OnProgressDelegate, m_OnVerifyDelegate, m_OnPaddingDelegate, m_OnBufferDelegate, m_OnTestWriteDisabledDelegate) is non-null and forwards its arguments unchanged. Behaviour is fine. The problem is the parameter names. "part" and "progress" suggest a stage number and a progress value, but the two integers are a percent and a time remaining. "filePos" for the buffer callback is misleading too. Worst is the ref bool on OnTestWriteDisabled: the comment says a handler can change testWriteDisabled, but what a handler sets there is whether to cancel burning. Someone reading that could set the flag with the wrong intent.

I'm renaming the parameters to percent/timeRemaining, percent, and cancelBurning, and updating the summary comment. The argument order, the ref semantics and the null checks stay as they are, so this is purely a naming fix. I'm not renaming the methods themselves, because callers and the event interface probably bind to those names. The delegate type declarations and any handlers in other files probably use the old parameter names as well, so they need a look and the same renaming for consistency. Parameter renames can break C# callers that pass named arguments, so I'll check for those. A test only needs to confirm that values still pass through in the same order and that a handler setting the ref flag is seen by the caller.